The engine bindings hard-code every native entry point as an InternalCall extern inside each public class, such as Gizmos, Material and Projector. We want these classes to declare their native calls once and have the binding bodies supplied separately and consistently, without changing any public API or its behaviour.

Today Gizmos declares Internal_GetColor, Internal_SetColor, Internal_DrawSphere, Internal_DrawWireSphere and Internal_DrawLine as static extern methods marked MethodImplOptions.InternalCall. The public wrappers such as DrawSphere call through them, so each class is tied directly to the runtime's internal-call mechanism. I plan to make Gizmos partial and turn each extern into a private static partial method with the same signature. That way the body can live in another part of the class. Visibility does not change, because the externs were already private by default. I am keeping the signatures exactly as they are, rather than reshaping them, so the public wrappers stay untouched.

Partial methods that return values or carry an explicit access modifier must have an implementing declaration, and that requirement applies to every one of these. I need to check that a matching implementation exists for each of them, probably generated. If one is missing, the build fails. That is a useful guard, because it stops a native call from being dropped silently. The same conversion goes through TextureBox, Projector, ShaderProperties, Shader, LineRenderer, Material and the other binding classes, and each of those must also become partial. A test should confirm that DrawSphere, DrawLine and the color get/set still reach native code with the same arguments.